The test harness can boot the Login scene, but tests have no way to actually log in from it. The scene's Guest and Facebook buttons are missing from the headless scene, so nothing can be pressed. Tests need a simple way to press either button and run the login chain through to the next scene, so login and first-run behaviour can be checked end to end.

The harness can find a scene's root with SceneRoot<T>, build child parts with Part<T>, set private fields with Set, and advance the engine with Frames. The Login scene's root is a LoginScreenView, but the LoginButtons component, which holds the _facebookLogin and _guestLogin buttons, is not present under it when the scene runs in tests. Pressing a button is the real entry point to login, so I want tests to go through it and not call services directly. I'll add a LogIn helper with a facebook flag that defaults to false. It builds an inactive "LoginButtons" object parented to the root, adds LoginButtons, creates two Button parts and wires them into the private fields. Only then does it activate the object, so the view probably registers and sees its buttons already assigned. Next it invokes onClick on the chosen button and runs 60 frames. That frame count is a guess at how long the async chain takes, so I'll keep an eye on it if tests flake.

For the test, I want a guest login to leave the user model with a nonzero UserId and 5000 coins, at least one gift, and the GameplayTutorial not passed. The last scene loaded should be TutorialJackpotGameplay.